In SalvaXML, the parameter name objSomeObject is vague and reads like a placeholder. Nearby code has the same problem with names like RPSStr2 and oUtilControles. These names should say what they hold, so readers can follow the serialization and RPS handling without decoding them. Behaviour must not change.

SalvaXML takes a filename and an object whose parameter is named objSomeObject. It builds an XmlSerializer from that object's runtime type. It writes through an XmlTextWriter onto a MemoryStream with UTF8Encoding(false), so the output has no byte order mark, and it serializes the object into that stream. The name objSomeObject says nothing beyond "an object". A short obj is enough here, because the method is generic and the type only matters through GetType(). I am only renaming, so the type-based serializer, the encoding and the stream handling all stay as they are.

The rename is local to the parameter, so the only lines to touch are its declaration, the GetType() call and the Serialize call. Callers pass arguments by position, so they probably need no edits, but any call using a named argument for this parameter should be checked. In the same pass I rename RPSStr2 in the other file to numeroSerieRPS and oUtilControles to temMensagensLote. No new test is needed. Existing serialization output should stay byte-for-byte identical, with no BOM.